The ulong-backed value's narrowing conversions (asByte, asUShort, asInt, asUInt, asLong) check ranges against bare numeric literals such as 255 and 9223372036854775807. These are hard to read and easy to mistype. The bounds should read as the target type's own limits, with behaviour unchanged.

Each narrowing accessor in this class first calls asULong(). It then compares the result to a hand-typed upper bound and casts when the value is within range. Otherwise it raises the overflow error. The numbers 255, 65535, 2147483647, 4294967295 and 9223372036854775807 are correct today. Still, a reader has to recognise each one, and a wrong digit in a long literal would go unnoticed. Using byte.MaxValue, ushort.MaxValue, int.MaxValue, uint.MaxValue and long.MaxValue in these comparisons says the intent directly. These are compile-time constants of the same value. Each one converts implicitly to ulong, so the comparisons and the inclusive boundaries stay exactly as they are. There is no signedness trap here, because the source is already unsigned and only upper bounds apply. The comments about 2147483647 and 2^63 stay accurate.

The sibling accessor classes for long, int, short, sbyte and uint use the same literal style, so I'll switch them over at the same time to keep things consistent. Tests should check each boundary: MaxValue converts, and MaxValue + 1 raises the overflow error. For asLong, 2^63 − 1 must pass and 2^63 must fail.